The Justificativas page does not build. Its InitializeComponent sets the page title binding without an explicit receiver and creates its three lists' item templates from loader types (FuncionariosItemTemplate, JustificativasItemTemplate, DadosJustificativasItemTemplate) that do not resolve. The page should compile and open with its title bound to JUSTIFICATIVAS. The employee list, the justifications list and the justification-details list should each render their items, so that users can review and enter justifications again.

Right now InitializeComponent calls SetBinding(TitleProperty, "JUSTIFICATIVAS") bare. The string-path overload of SetBinding is an extension method, and C# only resolves extension methods on an explicit receiver, so the call fails to compile. Writing this.SetBinding fixes it, which is the same fix the RelatoriosPonto page needs for its title. The three CollectionViews fail for a different reason: each one gets its ItemTemplate from a separate loader object set up with root = this, and those loader types are not available.

For the employee list I will pass a method, CreateFuncionarioItemTemplate, straight to the DataTemplate constructor. Funcionarios now builds its item view the same way (CriarItemDadosFuncionario), and so does the Empresas page. For the justifications list I will assign the result of a CreateItemTemplate() helper, which must return a ready DataTemplate, matching how SubCadastros exposes its template. Both helpers still have to be written or checked in this class. For the details list I keep the root = this loader pattern but point it at a type named ev. That name is unclear, so I need to confirm it exists, has a root member and a LoadDataTemplate matching the Func<object> the constructor expects. I also need to check that the ItemsSource binding paths, including the lowercase "ListaItemsdadosJustificativas", still match JustificativasViewModel. A test should construct the page without throwing, check that its title resolves through the binding, and confirm that each list's ItemTemplate.CreateContent() returns a non-null View.